The packet and protocol classes carry a lot of XML doc comments that only restate the member name: "Step file." on StepFileName, "Test name." on TestName, "The rows." on ListRow, "Builds a ProtocStart83." on a Builder class, and so on. They add noise, hide the comments that do say something, and have to be kept in step by hand. The wanted outcome is that these name-echo summaries are gone from the packet and protobuf-style message classes. Comments that add real facts, such as units, ranges, zero meanings or encodings, stay as they are.

The classes in this file come in two shapes. Some are packet classes that walk their fields through a Fields(PacketIO io) method. The others are message classes whose nested Builder derives from GeneratedBuilder. Nearly every public member has a summary, but many of those summaries say nothing beyond the identifier. "Test name." sits on TestName. "The test's names." sits on Names. "The row's fields, walked both ways." sits on a Fields method. Every Builder class has "Builds a <see cref=...>". A reader gets nothing from these, and they crowd out the comments that matter.

My rule is to keep a summary if it states a unit, a range, a special value or a meaning the name does not give, and to drop it otherwise. So I keep "Current range of the channels, A." on CurrRange because it gives the unit. I keep "Serial number of the step program." on SN because the abbreviation needs spelling out. I keep "The channels, one entry per unit." because it states the cardinality. I keep the GUID summaries. I remove "Step file.", "Test name.", "The rows.", the Fields summaries and the Builder class summaries. In a builder I also drop a property summary when it just repeats the name, such as StepFileName and TestName on ProtocStart83.Builder.

I could have rewritten the weak comments into longer ones. But I would be inventing meaning for fields whose semantics I cannot confirm, like what a "step file" holds. Removing them is honest and keeps the meaningful ones visible. The other option is to suppress the missing-doc warning, if the build has it enabled, instead of leaving public members bare. That needs checking. If CS1591 warnings are on and treated as errors, the removals will fail the build and the project settings will need a look.

The same cleanup runs across the sibling files: the BTSPLUS reserve messages and the realtime data rows in BTSCS. I want the rule applied the same way everywhere, so that "Channel ID." goes on every copy and "Aux channel ID; 0 for the main channel." stays on every copy. Some members stay undocumented, for example the Guid property on ProtocHisContinueMap.Builder. That is fine as long as it does not break the doc settings.

Nothing about behavior changes. Only comment lines go, so the Fields walk order, the field numbers passed to Set and the writer calls all stay exactly as they are. The existing round-trip serialization tests should pass unchanged. No new test is needed beyond making sure the build passes with the current documentation settings.